The example host only runs the DCP-555 level and state modules, so there is no way to drive or test the VoIP and configuration-loading modules against the simulated device. Both should be started by the host alongside the others: one VoIP channel with a ring count set, and one configuration module with a couple of named presets. That way their keypad, dial, auto-answer, call-status and load behaviour can be checked end to end.

Right now the host's start-up builds its modules from the user-module classes through the `run` helper. It creates level modules, plus state modules S1 and S2 with their `STATE_TYPE` and `INDEX` parameters. The generated VoIP and configuration control classes exist but are never instantiated, so nothing in the test fixture can reach them. I'm adding the two `using` directives for their namespaces and two more `run` calls in the same style. V1 gets `INDEX` 1 and `RINGS` 3. C1 gets `CONFIG_NAME` as a dictionary keyed by array position, with 1 mapped to "Preset1" and 2 to "Preset2". Probably `run` has to accept a dictionary value for indexed string parameters, and that still needs a look.

The tests should pin down several behaviours. V1 initializes. Keypad presses send their own key number, and every release sends 12. Dial pulses 1 and then 0. Auto-answer toggling from on sends 0. The ring count of 3 reaches `AutoAnswerAfter` at initialization. Caller ID, account status and call status set from the panel come back on the module outputs. For C1, loading a named slot should load that preset, and an empty name should do nothing. Slot 2 is a configured name to load, so the empty-name case must use a different slot.